Code that holds a formatted link label value can only get the value's text today. It cannot ask whether the value is one link and nothing else, or whether it holds any link at all. It also cannot measure the value the way the control will draw it. Editors, cells and tooltips that show formatted text need all three. They need to pick link behaviour such as the cursor or the click handling, and to size themselves to the content, either wrapped at a width or on unwrapped lines. Without these, every caller walks the node tree by hand or guesses the size.

The value class keeps its content as a tree under `rootNode`, and its methods so far only turn that tree into text through `GetText`. I will add two read-only queries that walk the tree with `NodeBase.NodeEnumerable`. `ContainsLink` returns true at the first `NodeAnchor` it meets. `IsLink` is stricter. It counts anchors, and it fails as soon as it finds a `NodeText` that has no anchor among its ancestors. It holds only when exactly one anchor is found and no text lies outside it. A value with no anchor, or with two links side by side, is therefore not "a link", even if every piece of text sits in some anchor. A value with an anchor and no text at all still counts as one link. That seems acceptable, but a test should pin it down. The ancestor check goes up through `Parent`, so text nested under formatting inside the anchor still counts as inside it.

For measuring, the root node already has `CalcSize(owner, graphics, width)`, but callers have no owner to pass. The simplest way is a small private owner built on `LinkLabelOwnerAdapter`. Its `ResolveAppearance` merges the caller's `AppearanceData`, and its `BaseFont` is the control's font, or `Control.DefaultFont` when there is no control. I considered making callers implement the owner interface themselves, but they only have a control and an appearance, so taking those directly keeps things simple. The graphics comes from `DrawUtility.GetCachedGraphics` and is released in a `finally`. The width is the constraining width only when `constrained` is `DefaultableBoolean.True`. Both False and Default measure with `int.MaxValue`, so lines are not wrapped.

Tests should cover: plain text, which is neither a link nor contains one; one anchor around everything; text before an anchor; two anchors; an empty anchor; and a measured width that grows when the value is unconstrained rather than constrained. The callers that switch to these members still need a look.